In the battle-select screen, the TROOPS and FORMATIONS titles show a count such as "TROOPS(1/2)". Nothing currently pins down how that count should look once a row is full. The current number should turn red when the row reaches capacity and stay plain below it, so players see at a glance that nothing more fits. The existing battle-select tests should check both the below-full and the full appearance for troops and for formations.

The battle-select tests already drive the screen through run.Do and read its labels through run.Show(), and the title labels appear there with their markup. I can therefore assert exact strings. Below capacity the troop title reads "[D38A09]TROOPS(1/2):[-]". When full it reads "[D38A09]TROOPS([ff0000]2[-]/2):[-]". Only the current number is wrapped in red; the slash, the limit and the outer gold colour stay as they are. I check the plain form right after tapping marker 2, with one troop loaded. That makes the contrast explicit, and I add a short comment saying the count turns red once the row is full. The red form goes in the test that ends with two troops and no AddTroopIcon.

Formations need more setup. After picking the pikeman formation, I assert "FORMATIONS(1/3)" uncolored. Deleting the troop already empties the strategy selection, so the row must be refilled. Three rounds of clicking AddStrategyIcon and then cell i under UIStrategySelect/StrategyRoot should fill it. Those rounds then let me assert "FORMATIONS([ff0000]3[-]/3)". This assumes cells 0 to 2 are archer formations that can be picked with only ARCHER loaded. The test already has to search for the PIKEMAN cell by sprite name, so the ordering is not guaranteed and still needs a look. If a cell were disabled, the click would do nothing, and the test would fail on the count rather than on the loop.